The injected signal field for locked level packs is named in a way that doesn't match the signal type it holds or the `showLevelPack` field next to it. It should be renamed so the mediator's naming stays consistent and readable, with no change in behavior.

In the level pack mediator, the click handler checks `levelPacksModel.IsPackUnlocked(view.PackID)`. If the pack is unlocked it dispatches `showLevelPack`. Otherwise it dispatches an injected `ShowLevelPackLockedSignal` held in a field named `levelPackLocked`. That name reads like a state or an event that already happened, not a request to show the unlock prompt. It also breaks the pattern of naming the field after its signal type, which the sibling `showLevelPack` probably follows. Renaming the field to `showLevelPackLocked` fixes both problems.

This is a private field and the only use I can see is in the else branch, so I update the declaration and that one call site together. Injection likely resolves by type, not by field name, so the binding should keep working. I still need to check that nothing binds by name or reaches the field through reflection. There is no logic change to test beyond the existing case that a locked pack still dispatches the locked signal with its PackID.